The Green Park test scene is too thin for the camera and traffic tests. Its animation path stops each leg about 10 m along, even though the keys are tens of metres apart, and the keys carry no facing. The free and FPS views have no safe start points to begin from. Every people and car track runs in a straight line, so a mover never has to choose between ways out of a waypoint. I want the path to run its full legs with the keys turned toward the scene, safe start points for both views, and one weighted fork on each track.

The scene builder makes an AnimationPath object with a PathController and four PathPointEditor keys. The keys sit 50 m or more apart and keep the default rotation. The controller keeps its default m_fStepSize, which is probably 0.1. At 0.1, each leg stops after 100 steps, so the camera covers only 10 m of a leg that is several times longer, and a test of the path cannot check that the camera reaches a key. I will set m_fStepSize to 1 and note why next to it. Each key will also LookAt a point near the middle of the scene, (10, 0, 0), so any rotation the path takes from its keys faces the content. How the controller uses key rotation still needs checking.

The free and FPS views need safe points to start from. I will add a safe_points object with a SafePointManager and two children, safe_point_east at (35, 2, 0) and safe_point_south at (0, 2, -25). With two points, the choice of the one closest to the camera can actually be tested. The free view is meant to start 8 m above that point, and I will state this in a comment so the test's expectation stays next to the data it relies on.

Traffic is the larger gap. The Track helper builds waypoints in a row, each leading to the next, and tags the last one Finish. Every waypoint therefore has at most one neighbour, so the weighted pick between neighbours never runs. I will add a Branch helper. It creates a second waypoint next to the row under the same track parent and tags it Finish. It gives it an empty neighbours array and sets the source waypoint's neighbours to its existing first neighbour plus the new one. Humans and cars use different waypoint classes with no shared base for neighbors, so one generic helper checks for each type. That keeps the two call sites symmetric and lets each caller set the weight field on the returned component: waypointWeight for people, weight for cars.

I am placing the fork on the middle waypoint of each track, walk[1] and drive[1]. Both already have a forward neighbour, which matters because Branch reads neighbors[0] and would fail on a waypoint that has none. For people, the forward waypoints already have waypointWeight 1, and the branch also gets 1, so the split is even. For cars, the comment says going on counts 1 and the branch gets 2, which favours the turn two to one. Both branch waypoints are named wp_04F. That should not clash with the names Track gives, but it is worth checking against Track's naming.

Because the branch is tagged Finish, movers that take it should leave the scene there just as they do at the end of the row. Nothing else in the controllers should need to change if Finish handling is already tag-based, though I still need to confirm that.

Tests should pin down several things. The camera on the animation path should reach each key rather than stall 10 m into a leg. The free view should start 8 m above whichever safe point is closer to the camera. In the traffic test that watches movers until all are gone, some people and cars should finish at wp_04F and others at the end of the row. With enough movers, the cars' split should lean toward the branch.